Burning redactions currently writes the blacked-out result into the archived copy and leaves the original scan untouched. That is the wrong way round. The scan left in place is the one people go on to use, so it should carry the redactions. The archive exists to keep an unaltered copy of what came in. Please swap the roles: the archive holds the image exactly as it arrived, and the working scan ends up redacted on every page. The tests should check that the working file is burned and the archived copy is clean.

Right now the program copies tiff_file into the archive as archive_file and then calls redactTIFFFile(tiff_file, ann_file, archive_file). The comment beside that call says it reads the original and writes the burned output over the archived copy. The redacted image therefore only exists in the archive, and the file left in place stays unredacted. That undoes the point of archiving. The fix is to keep the copy step and reverse the arguments, so the call reads from archive_file and writes over tiff_file. The comment needs to say the same.

I could have kept the call as it was and copied archive_file back over tiff_file afterwards. But then the archive would hold the redacted image and nothing would keep the unaltered original. Reading from the archived copy works because File.Copy has already finished before the redact call. It also means the redactor never reads and writes the same file. One thing I'm not sure of is whether redactTIFFFile writes its output safely if it fails halfway through. If it leaves tiff_file partly written, the archive still has the full original, which is better than before.

In the tests, Burn still returns the archived path. I'll add a Scan property for the path of scan.tif so each test can refer to the working file by name. The main test gets a new name and reverses its checks. It now reads Scan and expects both pages at (40, 30) and (60, 50). Page one should have no black at all, and page two should be black only inside the region from (10, 5) to (30, 13). It then reads the archived file and expects the same page sizes with no black on page two. I'll keep the check that the archived file name matches digits followed by scan.tif. I'll drop the byte-for-byte comparison of the original before and after the run, because the original is now the file that changes.

The clipping test now reads Scan instead of the archive. It still checks that only the redaction element is burned and that the oversized rectangle is clipped to the 40 by 30 page, so black appears only from (30, 20) to (40, 30) and the highlight leaves nothing behind. The other test in the file probably only checks an exit code or error path, but it still needs a look to make sure it doesn't assume the archive holds the burned image.